The dying-figure animation hard-codes its frame timings as bare numbers, repeated in several places: the length of the fade to gray, when the revival effect fires, when the revived figure reappears, and the wait and length of the crumble. Tuning the pacing means finding and matching each copy by hand, and a missed one leaves a phase out of step. I want each of these timings defined once under a readable name. The on-screen behaviour and timing should stay exactly as they are now.

In AnimateDyingFigure each DeathState branch compares d.frameCount against literals. FADE_TO_GRAY computes its grayscale fraction as frameCount / 30f and leaves the state once frameCount reaches 30. REVIVAL starts the phoenix effect and sound at frame 20, shows the figure again at frame 60, and from 60 onward fades in using (frameCount - 60) / 50f. CRUMBLE does nothing before frame 20, then drives lambda as (frameCount - 20) / 60f. Most of these timings appear in two or three spots, so changing one is fragile. CRUMBLE_AUDIO_FX is already a named constant in the same branch, and I will follow that pattern.

I plan to add FADE_TO_GRAY_FRAMES, REVIVAL_SHOW_FX_FRAME, REVIVAL_SHOW_FRAME, CRUMBLE_WAIT and CRUMBLE_FRAMES next to the existing constants in this file and use them at every matching spot. They are whole frame counts, so I will keep them as integers. That matters for the two divisions. The old code divided by a float literal, and dividing an int by an int constant would truncate the fraction to 0 until the end. So I will cast the divisor to float in the fade and crumble calculations. For the revival fade-in I will only replace the 60. The 50-frame fade length has a single use, so I will leave it as it is.

The values must stay at 30, 20, 60, 20 and 60 so nothing changes on screen. There is one ordering constraint: the show frame is an else-if after the effect frame, so REVIVAL_SHOW_FX_FRAME must stay below REVIVAL_SHOW_FRAME. If they were equal, the figure would never reappear. CRUMBLE_AUDIO_FX probably needs to be at least CRUMBLE_WAIT, because frames before the wait break out early, so I should check its value. A test should confirm that the grayscale and crumble fractions go from 0 to 1 over the same frames as before, and that revival shows the figure on the same frame.